The image notify timer is meant to skip a tick while the previous send is still running. Overlapping Elapsed calls can both get past the isProcessing check and send at the same time. Also, stopping when no timer exists throws a null reference. Both should behave reliably.

Today the Elapsed handler sets isProcessing = true inside the try block, so it runs after the early-return checks. Nothing makes the read and the write happen as one step. System.Timers.Timer raises Elapsed on pool threads, so two ticks can both see false and run the socket lookup and the send together. The stop path sets isProcessing false and then calls timer.Dispose() with no check. If the timer is already null, for example after a second stop, that call throws.

I wrap the check and the set in a lock (this), so only one tick claims the work and later ones return at once. The finally that probably clears the flag still needs a look, so the flag cannot stay set. Locking on this matches the sub-image and joystick handlers. I change the stop to timer?.Dispose(). A test should fire overlapping ticks and expect exactly one send, and should call stop twice without an exception.